The class that models the plugin's forms-and-views JSON reply is called Response2. The name says nothing about what it holds, so the parsing code is hard to follow. It should carry a descriptive name, and parsing must behave exactly as it does now.

Right now this method builds a DataContractJsonSerializer for typeof(Response2), reads the stream, and casts the result with `as`. The class itself is marked [DataContract()] with no explicit Name. The hyphenated reply key is mapped onto a legal C# member through its DataMember name. I am renaming the class to FormsAndViewsResponse and updating both the serializer's typeof and the cast here. The member mappings stay as they are. As far as I know, DataContractJsonSerializer matches JSON members by DataMember names and not by the root type name, so the rename should not change how replies are read. The viewCount gate stays exactly as it is, because this is a naming change only.

I still need to search the project for any other reference to Response2 and update each one, or the build breaks. A test should deserialize a sample reply and check that the object is still populated, including the field behind the hyphenated key.